On the clock-in page, the per-worker anti-thrash record and the record of each worker's last clock direction are plain dictionaries. The camera frame thread writes them while the one-second banner tick on the UI thread reads them. Unsynchronised access like that can throw or corrupt the dictionary at random, which could crash the kiosk or lose a worker's lockout. Both records need to hold up under that concurrent use, and clocking behaviour must stay exactly as it is.

In ClockPage, _lastAutoClockUtc is keyed by employee ID, and entries leave it only after a failed clock. The frame-processing path stamps it when a hold completes. The banner tick reads it to build the "Can clock … in N s" wait text. _lastClockWasOut is probably written on the same background path and read for the seen banner. A plain Dictionary gives no guarantee when a writer and a reader touch it at once. A concurrent insert can resize the buckets under the reader, and the reader can then throw or loop. That would cause intermittent faults that are hard to reproduce. I'll switch both fields to ConcurrentDictionary. The same indexer and TryGetValue calls keep working, so the call sites barely move. The one forced change is in the failed-clock branch, where Remove becomes TryRemove(employeeId, out _).

I considered wrapping every access in a lock. But the accesses are single-key reads and writes spread across several methods, and one missed lock would bring the fault straight back. A concurrent map puts the safety on the field itself. I'll check every remaining use compiles. Any plain-Dictionary extension such as Remove(key, out value) or enumeration should now go through the concurrent API. Enumeration runs alongside writes but is not a moment-in-time view. A test probably cannot force the race. At most it should confirm that a failed clock clears the worker's lockout, so they can retry at once, and that a successful clock still starts the wait countdown.